Code that samples the scene map reads the result by position, as the first and second tuple items, so nothing says which value is the cost and which is the mean brightness. Slot picking and the ink-contrast check both depend on getting these right, and a swap would quietly produce bad layouts. I want the values named by meaning, with behaviour unchanged.

`SceneAnalysis.Sample` returns a pair that callers read as `Item1` and `Item2`. In the slot search, `Item1` is rounded to three places and stored as the slot's cost. `Item2` is compared against .52 to label the ink "dark" or "light". In `SceneInk.Validate`, `Item2` is blended with the panel colour by panel alpha to get the perceived background. Only the nearby comments tell a reader that `Item2` is brightness. I plan to give the tuple elements the names `Cost` and `Brightness` on `Sample`'s return type, which probably sits elsewhere in this file. Then every caller reads `sample.Cost` and `sample.Brightness`. Wrapping the pair in a new record would be heavier and gains nothing here.

While touching `Validate`, I also want clearer local names there. `colors` becomes `tones`, because it holds tone names and not colours. `light`/`dark` become `inkLuminance`/`backgroundLuminance`, since either one can be the lighter side. No logic should change: the .52 threshold, the rounding, the blend and the ratio formula stay exactly as they are. Other callers of `Sample` still need a check. Tests should confirm that slot selection and contrast rejection give the same results as before.